The card info method in ZALLARELCardInfo declares locals that are never used: an int initialised to zero, and an empty string next to empty4. It also stores the max level in a temporary only to copy it into MaxLv. Remove this clutter so the method is easier to read, with no change in behaviour.

The method sets up a long run of locals at the top, and I can't find any read of num4 or empty5 anywhere in it. Both are only initialised (num4 to 0, empty5 to string.Empty) and then left alone. Where the card's max level comes from array6, the value is unboxed into num15 and then assigned straight to MaxLv, so num15 only carries a value one line forward. I want to drop num4 and empty5 and assign the unboxed value to MaxLv directly.

Before deleting the two declarations I'll search the whole method to make sure neither name is used further down, since the method is long. The evaluation order stays the same: array6[4] is still unboxed once, right there. Neighbouring locals such as num5, empty4 and num8 are still in use, so they stay. Nothing else has to change. A useful check is that MaxLv and the level cap shown, which uses MaxLv when the player-side cap is not between 1 and the card max, come out the same as before for a few cards.